Before upload, the overdue check should block with the "mismatch sums are both non-zero" message only when both the parent-company report and the subsidiary declaration have mismatches. Today it fires by a total count instead. Some both-wrong cases slip through, and some one-sided cases get the wrong message.

Right now the else-if branch after the "均为0" case shows the message "母公司报告表与子公司申报表不匹配之和均不为0" when errCount1 + errCount2 > 2. That test measures the total, not whether each side is non-zero. With one mismatch on each side (1 and 1), the total is 2, so the block is skipped and the upload can go ahead. With several mismatches on only one side (say 3 and 0), the branch fires and tells the user both sides are wrong when only one is.

I'll make the condition match the message: errCount1 > 0 && errCount2 > 0. I'm not tuning the threshold, because no number on the sum can tell "both sides" apart from "one side with many". I assume the counts are never negative, but I should confirm where they're computed. The branches after this one probably handle the one-sided cases, and they now get inputs like (3, 0) that used to stop here, so I need to check that they treat them correctly. A test should pin down that (1, 1) is blocked with this message and that (3, 0) and (0, 3) do not hit this branch.